The shipping-mark tests do not exercise marks the way the pages create them. A customer's first mark usually arrives through the import sheet, yet the shared waybill setup does not create its mark that way, and the direct add is only tested with an already-uppercase number. Make the setup import the customer's first mark from a sheet. Cover a mark typed in lowercase being stored uppercase. Treat a lowercase copy of an existing mark and address as a duplicate, not a new mark. Check that imported and directly added marks resolve to the same country.

Today the main marks test builds its own sheet from a private Header array. The sheet holds one row, "pg" plus the tag, for the setup's customer, with the country named as 马来西亚. The test posts it to ImportShippingMarks, then queries and expects "PG" plus the tag next to setup.Mark. So the import path gets covered here, and the setup's own mark comes in by some other route. Only the first mark's ShipToCountryName is checked. The duplicate test re-adds setup.Mark exactly as stored. That proves an identical number is caught but says nothing about case.

I want the setup to create the customer's first mark the way a real user usually does, through the import sheet. Once the setup imports, this test no longer needs its own sheet for the second mark. It can instead cover the other entry path, AddShippingMarks. I'll pass Number as "pg" plus the tag and keep the query's expectation of "PG" plus the tag. That pins the rule that a directly added number is normalised to uppercase, just as the import already does for the same lowercase input.

Country resolution changes shape as well. The setup's mark now comes from a sheet naming 马来西亚, and the added mark uses ShipToCountry = 4. I'll assert that every returned mark carries both the setup's CustomerNumber and ShipToCountryName 马来西亚, in one tuple per mark. That replaces the single check on marks[0] and catches an import that resolves the name to a different country than id 4. The ordering, PG mark first and then setup.Mark, and the cities George Town then Kuala Lumpur stay as they are. The penang and kualaLumpur ids are still taken from positions 0 and 1.

The duplicate test should use setup.Mark.ToLower() with the same customer, country, city, address, contact and phone. It should still answer code 0 and leave a single mark for the tag. Now the case where someone retypes an imported mark in lowercase is covered, which is the likelier real mistake. If the server compares numbers case-sensitively, this is where it fails. I still need to look at whether AddShippingMarks uppercases before the duplicate lookup or compares case-insensitively.

The column list belongs with the setup now, since the setup builds the import sheet. So the header moves there as WayBillSetup.MarkHeader. The unknown-customer import test here switches to that shared header and keeps its two rows unchanged. WayBillSetup itself has to upload a sheet and call ImportShippingMarks for its mark. It must keep the number, Kuala Lumpur city, Jalan Ampang 8 address, contact Ali and phone that the duplicate test mirrors. Any other test relying on setup.Mark should keep working if the imported mark matches what it had before. That needs a pass over its users. The freight tests are being adjusted alongside. The freight page asks by waybill id, or by numbers and marks through Keywords, so that helper takes either form.

What the tests should pin down is this. A lowercase number added directly comes back uppercase. Imported and added marks for one customer share the same country name. A lowercase re-add of an existing mark with the same address adds nothing. An import naming an unknown customer still adds no mark, checked against the shared header.